The tray and notification counters undercount workspaces set by the newer sync tasks. Those tasks report the upper-case states DISK_QUOTA_EXCEEDED, SYNCING and USER_ACTION_REQUIRED. The counters only recognise the older states. These workspaces should count as out of quota, syncing and problem workspaces.

The presentation code switches on each workspace's Sync.SyncState to fill counters. ProblemQuotaExceeded increments intOutOfQuotaCount, Syncing increments intSyncingCount, and Problems increments intProblemCount. The sync tasks in 068 (NewSyncTask) set different members of the same enum: DISK_QUOTA_EXCEEDED, SYNCING and USER_ACTION_REQUIRED. Those states probably fall through to no counter, so the tray summary and notifications miss quota, syncing and problem workspaces that are plainly in those states.

The smallest fix is to stack each upper-case state as an extra case label beside its older equivalent, with a comment saying where it comes from. Mapping the states inside the sync tasks would be riskier, since other readers may depend on the values they set. The other states and branches in the switch stay as they are. A test should put a workspace into each of the three upper-case states and assert that the matching counter, and what the tray or notification shows, changes by exactly one.